When saving stationery fails because the target directory already exists, the error handler deletes that existing directory, destroying content the save never created. A failed save should clean up only what it made itself, leaving any pre-existing folder intact.

Save runs under progress.CreateStep(6). In the existing-directory branch it either deletes the folder or throws InvalidOperationException with ErrorStrings.DirectoryAlreadyExistsFormat(m_StationeryDirectory). The catch block deletes m_StationeryDirectory whenever LongPathIO.DirectoryExists reports it, no matter where the failure came from. So the "directory already exists" throw lands in the catch, and the catch then wipes the very folder the user was just told exists. That makes the check destructive instead of protective.

I want a local flag that starts false and is set only after the existence check passes, just before the directory is created. The catch then deletes only when the flag is set. Tying cleanup to what happens after that point means any later failure still cleans up as it does today. Checking whether the folder existed on entry instead would be wrong, since the delete above may already have removed it. A test should make Save throw on an existing directory and assert that the directory and its files remain. A second test should fail later in the save and assert the new directory is removed.